Velocity output read from the EFDC velocity file (VELVECH.OUT) comes out wrong. Field values start at the wrong place in the file because the header is treated as fixed-size, when it also carries per-cell rotation coefficients. All layers of a cell read the same bytes. Asking for the last snapshot index reads past the end. Velocities can be rotated twice. When the fallback output path is used, the file name that gets opened is not updated. Reading all cells without giving a cell list fails. The reader should return correctly placed, correctly rotated velocities for every layer and every valid snapshot.

In the header setup, the reader reads m_JC, m_KC and m_LC and then sets m_HeaderSize to a flat 20. The rotation coefficients (RSSBCE/RSSBCW and the cell cosines) are used later in RotateDomainVelocities. They are stored in the file header, as the comment near the rotation call says, but the header-size arithmetic skips over them. Every block offset, m_HeaderSize + timeIdx * m_BlockSize + m_FieldOffset, is therefore short. I plan to call ReadRSSBC right after m_LC is known, so the coefficients are loaded from the header. I will also make the header size include that table: 20 + (m_LC + 3) * 4 * 4 bytes, meaning four float arrays of m_LC + 3 entries. I should check that ReadRSSBC reads exactly that many values, so that the reader position and the computed offset agree.

In the per-layer loop, idx is reset to off on each k. Every layer then decodes the first layer's three floats. The layer stride is 3 floats × 4 bytes, which matches m_LayerSize = 12, so the index for layer k should be off + (k - ksrc) * 12. The snapshot guard uses timeIdx > SnapShots. That lets timeIdx == SnapShots through, which is one block beyond the data, so it needs to be >=.

For rotation, ReadData rotates values in place. When the values returned are the cached m_Vel array, they have probably been rotated already, and rotating them again corrupts them. I will skip RotateDomainVelocities when values is m_Vel. The full-grid extraction routine calls ReadData and then does its own rotation with RSSBC averaging, so it rotates twice. It should call the unrotated reader instead. That reader assumes cellIdx is non-null. I will have it fall back to m_LC cells when cellIdx is null, so a whole-domain read needs no index array. In the rotation math, older files (m_ver ≤ 101) have NV = 2. In that case values has no third component, so the vertical component must be 0 when values.Length < 3, instead of indexing out of range.

In the constructor, m_FileName gets swapped to the #output path when the default does not exist. The local fileName is then checked separately and can still point at the missing file. I will update fileName too when it does not exist, so the later existence check and open use the fallback.

Tests should read a known multi-layer VELVECH.OUT and check the following. The first snapshot's values match known values at the first and last cells. Values differ by layer. The last valid index returns data and SnapShots returns null. Repeated reads of the same snapshot give identical rotated results. A version ≤ 101 file yields zero vertical velocity. The full-grid extraction matches a single rotation applied by hand.